The frmEvents toolbar passes names that do not match the current enums. The "applyprofile" button opens the scan profile manager with a dialog style that ScanProfileDialogStyleEnum does not define, and the refresh path passes the F5 key through an old VB6 key constant. The project should build again, and applying a profile from the Events form should show the same Apply/Cancel dialog the other forms use.

In frmEvents, the "applyprofile" case calls InvokeScanProfileMgr with ScanProfileDialogStyleEnum.ScanProfileDialogStyleApplyProfile. That name probably isn't a member of the enum. The other forms each pass their own name too: spDialogStyleLoadSaveDelete, spDialogStyleApply, ShowApplyScanProfileOption, spDialogStyleNeutral. I'm moving all of these apply buttons to spDialogStyleApplyCancel. That value fits what each caller does afterward, which is to check for spDialogResultApply or a True return and then rebuild the tree. I'll confirm the member exists in mVariables. mdiARK's manage call becomes spDialogStyleClose, since it has no combo box to update. The refresh call switches from KeyCodeConstants.vbKeyF5 to System.Windows.Forms.Keys.F5, and the refresh in mGlob does the same, replacing sdDatasources.sdScanProfile.

I'm considering adding an alias to the enum instead, but that would keep several names for one dialog, so I'll stick with the single member. Before relying on it, I still need to check that RefreshData accepts a Keys value. A test should confirm that clicking "applyprofile" opens the Apply/Cancel dialog, that the tree rebuilds only after Apply or a True return, and that the toolbar refresh acts like pressing F5.